The patch tool compares the OS build and installed patch level against hard-coded literals (24330 and a sub-level of 0). It logs the version by appending a literal ".0" to PATCH_VERSION. It also writes the Balanced power scheme GUID out in full in two places, once in a registry path and once in a powercfg argument string. Releasing a new patch level therefore means hunting down and editing several literals that must stay in step. When one is missed, the tool may block a valid install, allow a wrong one, or check a different scheme than it writes. The version, sub-version, scheme and battery index should each be defined once.

Today the startup check logs "Running Patch Version " + PATCH_VERSION + "." + 0. It then stops with the os_is_newer warning when buildJDate > 24330. It stops with patch_is_newer when patchJDate > 24330, or when patchJDate equals 24330 and superPatchJDate > 0. So the logged version comes from a constant, but the gate decisions come from literals that only happen to agree with it. The critical battery level fix has the same problem. It reads the value under a registry path that contains the Balanced scheme GUID inline. SetPowerConfig passes that same GUID inline to powercfg, and a comment asks future editors to keep the two in sync. The fix index is written as 0x0.ToString().

The root cause is duplicated magic values. Nothing in the compiler ties 24330 in the comparisons to PATCH_VERSION. Nothing ties the GUID in the registry read to the one handed to powercfg. Bumping the release or changing the scheme can leave the tool half-updated. That kind of mismatch is easy to miss, because each piece looks correct on its own.

My plan is to route every use through named constants. PATCH_VERSION replaces 24330 in both comparisons. A sub-version constant replaces the trailing 0 in the log line and in the superPatchJDate comparison. One constant holds the Balanced scheme GUID, and one holds the user power-scheme registry prefix. A battery index constant holds the value passed to SetPowerConfig. I could keep the literals and add comments, which is what the code does now, but that is exactly what failed to enforce consistency. I could also read the active scheme at runtime. That would change behaviour, not just tidy it, so I am not doing it here. The stale comment about matching GUIDs becomes unnecessary once there is a single definition. The "literal .0" comment goes away too.

Edge cases come down to types and formatting. The sub-version constant must be numeric and comparable with superPatchJDate, so the existing rule keeps working: equal level with sub-version 0 proceeds, anything higher stops. A patch level of 0 must still pass. The registry prefix must not end in a backslash, because the path is joined with "\\". The scheme GUID must carry no trailing space, since the powercfg argument string adds " " itself. If the battery index is declared as a hex literal, ToString() still prints decimal, which is what powercfg expects for 0. I also need to check whether any other code still uses the old GUID literal, so that the read and the write really resolve to the same scheme.

The same cleanup belongs elsewhere. The registry write of PatchJDate should use PATCH_VERSION plus the sub-version, so the stored string matches what the startup check compares against. The progress step divisor of 6 should become a named step count. The touch-app firmware thresholds, currently 19 for every mask and major version, should become per-board constants. Those thresholds may diverge later.

Tests should pin down the gate results for a build above PATCH_VERSION, a patch equal to it with sub-version equal and above, a higher patch, and patch 0. They should check the exact log and registry strings, such as "24330.0" if that stays the current value. They should confirm that the registry read path and the powercfg arguments contain the same scheme GUID. Finally, the -SETACVALUEINDEX and -SETDCVALUEINDEX command lines should come out unchanged.